In the sieve-choosing minigame, the player can keep tapping sieves after one has already been picked, and each tap re-selects and reruns the selection handling. Once a sieve is chosen, further taps on sieves should be ignored so the choice sticks and doesn't replay its effects.

Right now the tap handler raycasts and, if the hit collider's object is in `sieves`, sets `selectedSieve` to that entry and loops over the other sieves to treat them as not chosen. Nothing stops this from running again on a later tap. A second tap can overwrite `selectedSieve` and rerun the loop and whatever follows it, probably including sound from `choosingSieveClips` or a transition. Taps on anything other than a sieve are already ignored, so only repeat sieve taps are the issue.

I'll add a private bool field `sieveChosen`, require it to be false in the index check, and set it when a sieve is accepted. I'm not gating on `selectedSieve` being non-null because it may be set elsewhere or carry over, and a separate flag states the intent plainly. I could try to branch on `LevelState`, but I don't know whether the state changes right after selection, so the flag is the narrow fix. If the level can be replayed or reset without reloading the object, `sieveChosen` will need resetting; I still need to check that. A test should tap one sieve and then another, and confirm `selectedSieve` stays the first and the selection effects run only once.